The character collision handling has small readability problems. The body collider reference is wrapped in needless parentheses, and a local named `character` holds a position vector, which misleads readers. These should read cleanly as part of a wider cleanup across the character and camera code, with behaviour unchanged.

Right now the collision handler calls Physics.OverlapSphere on the body collider's transform position, with `_character.BodyCollider` redundantly parenthesised. When a killer object is hit and the character is not immortal, it stores `CharacterModelObj.transform.position` in a local called `character`. It then broadcasts CHARACTER_KILLER_BY_KILLER_OBJECT with that Vector3. The name suggests a Character object, not a point in space. Nothing here is broken. The aim is readability, in step with the renames elsewhere, such as FirtsTouchHandled to FirstTouchHandled and fc to floorData.

I'll drop the parentheses and rename the local to `characterPosition`. That matches the parameter name the death-particle code already uses for the same value. I'm keeping the overall approach of rechecking every overlapping collider rather than the triggering one, since changing it would alter behaviour. A test should pin down that killing, the immortality early return and collecting behave exactly as before, including that the broadcast still carries the model's position.